After the progress reset in the settings (clear prefs), the game comes back with no consumables at all. The shop's consumables tab shows nothing, and parts that expect the health potion can break. Heroes, skins, skills and totems come back with their defaults from the balance sheets. Consumables should come back the same way, for example HEALTH POTION at 0 of 5, so a reset player can buy and use them again.

The data reader's seeding method fills each empty part of the save cell from its balance sheet. It covers heroes, skins, skills and totems, but there is no branch for Consumables. After ClearData the Consumables array stays null, per the note I'm adding, and nothing refills it. The consumables shop panel and the potion counters then find nothing, which probably leads to exceptions or empty slots. The fix is one more block of the same shape as the totem seeding. When Consumables is null or empty, read the sheet as ConsumablesCloudData, build one ConsumableData per row and copy name, ability, units, percents, max, price and shop_name. The sheet's price gets cast to int. amount is not set, so it keeps its default of zero. A null sheet read leaves the save untouched, matching the other branches.

I guard on both null and zero length so an existing save with bought potions is never overwritten. I don't reset inside ClearData itself, to keep seeding in one place. The ConsumablesSheet name has to exist as a field next to the other sheet names; that needs a check. The summary comment should mention consumables too. A test should reset twice and then open the consumables tab. It should see "HEALTH POTION" with "0/5" and no exception. The saved file should hold a Consumables entry for HEALTH POTION with amount 0.